The connection and polling code uses unclear names like param2 and param3 for the shared number-parsing style and culture. It also repeats a bare 5 as its retry and error limit in several places. Readable names and a single shared limit would make the code easier to follow, and would stop the limits drifting apart when someone tunes them.

The main form declares two fields, param2 and param3. They hold NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture, and every float.Parse and float.TryParse in the calibration and UCT code passes them. The names say nothing about what they are, so I am renaming them numberStyle and invariantCulture and updating every call site. The connect retry loop starts fail_count at a literal 5, and the polling code checks error_count > 5 in three places. I want one named limit, FAIL_COUNT_LIMIT, used by all of them. Its value must stay 5, so the loop still counts down from 5 to 0 inclusive and polling still stops only when the count exceeds 5.

Some nearby tidying fits with this. commaIndex really finds "$" and ";", so I am renaming it separatorIndex. fileWriteString becomes serialNumber. ft_filepath and focusRow are redundant locals and can go. Encoding.GetEncoding(65001) can be written as Encoding.UTF8. A test should confirm that parsing results and retry counts are unchanged.